The time-record views test day numbers against bare integers such as 0, 1 and 6. That works, but a reader has to know that 0 means Sunday and 6 means Saturday. Week-start rows, weekend statuses and the weekday-only prompts should read in terms of named days, so the intent is plain and harder to get wrong. Behavior must stay exactly as it is.

In the month list's Virtualize row template, a week header row opens when `item.DayNumber == 1` or when the date is the first of the month. The "not delivered, weekend" status fires when DayNumber is 6 or 0 and there is no time record. RecordTime limits its prompts to days where DayNumber is greater than 0 and less than 6. All of this assumes DayNumber follows .NET's DayOfWeek numbering, with Sunday as 0 and Monday as 1. The names that would make that clear already exist in the framework, so I'll compare against `(int)DayOfWeek.Monday`, `Saturday` and `Sunday` instead of adding my own constants. The cast keeps the comparisons on int, so behavior doesn't change.

I'll use the same names in the RecordTime bounds so the convention reads the same in both places. I'll leave the non-short-circuit `&` in the weekend check as it is. Both sides are plain bools, so it evaluates the same as `&&`, and this is a naming cleanup. A test should confirm that Monday rows and first-of-month rows still get the header, that weekend days with no record get the light status, and that the weekday bounds still exclude Saturday and Sunday.